The commissioning sequence tests have their own polling loop for waiting on a condition. It duplicates the drive controls' existing wait logic and may drift from it. The tests should wait on conditions the same way the product code does, with the same timeout in seconds.

Right now the test class's Until helper polls on its own. It computes an end time `seconds` from now. While the condition is false and the deadline has not passed, it pumps the Windows Forms message loop with Application.DoEvents and sleeps 50 ms. At the end it asserts that the condition holds. That is a hand-rolled copy of waiting behaviour that Controls.Drive already provides through its own Until, which takes a timeout in milliseconds and returns whether the condition was met. Keeping two implementations means the tests exercise a wait that is not the one the dialogs use.

I'll make the helper a one-liner that calls Controls.Drive.Until with seconds * 1000 and asserts on the returned bool. I'm keeping the seconds parameter and its default of 10, so existing callers stay unchanged. I still need to confirm that Drive.Until pumps messages, or otherwise lets the UI-bound conditions progress. If it doesn't, waits on dialog state could stall until the timeout.